In the coin shop, a single press of Escape can do more than one thing. Holding the key, or a press that lasts several frames, can close the subscription popup and then close the shop as well. Closing the shop also leaves some of the glow animation delays running. One Escape press should act exactly once, and closing should stop every pending glow animation.

In LateUpdate, the shop checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held. So the first frame closes the topmost thing, such as the subscriptionPopup through CloseButtonPressed. A later frame of the same press then falls through to the next branch and probably closes the shop itself. Switching to GetKeyDown makes it fire only on the frame the key goes down. PowerUpPanel has the same pattern and its comment describes this exact cascade, so I'm making both behave alike. I'm not adding a debounce or a cooldown flag, because GetKeyDown already gives one event per press. The existing loader.activeSelf guard stays as it is.

The close path stops glowAnimationDelay coroutines only up to 6. But the coroutine fields now go up to glowAnimationDelay10, so 7 to 10 need the same null check and StopCoroutine. Otherwise they probably keep running after the shop closes. Tests should check that one Escape press with the popup open closes only the popup, and that closing the shop leaves no glow coroutine running.